The auto-upgrade window has three bugs. When the server has no newer version, the "no new version" notice stays hidden. The IC file list in the UI doesn't refresh after file info is rebuilt. During FTP download, files in the root folder that come after a file in a subfolder get saved into that subfolder. All three should be fixed so users see accurate state and downloaded files land in the right place.

Three small defects sit in this view model. In the update check, the branch where UpdateSoftInfo is null, which the comment marks as "no update", sets NoNewVesionVisible to Visibility.Hidden and returns, so the user gets no feedback. It should be Visible. When IC file info is rebuilt, the code assigns tempICUIInfos to the backing field _icUIInfos. That probably skips the property setter's change notification, so the bound list goes stale. Assigning through the ICUIInfos property fixes it. I still need to check that the setter really raises PropertyChanged.

The download bug comes from downdir being declared once before the loop over diff. It is only reassigned when a file's trimmed FilePath contains a backslash. After one nested file, every later root-level file inherits the previous subfolder. Moving the declaration into the loop body resets downdir to downloadDir on each iteration. A separate else branch would also work, but scoping the variable per file is simpler and harder to break. A test should download a mix of nested and root files in that order and check each file's target directory.